When an image download fails in the Admaker edit tool, the error handling runs on a background thread but touches the form directly. It removes the wait indicator, closes the transparent layer and shows a message box. This can throw cross-thread exceptions or hang instead of showing the error. The failure path should reliably clean up the UI and report the error to the user.

The catch block sits inside a lambda that closes with `});`, which looks like work running off the UI thread, probably a Task or thread pool delegate. On failure it logs the message, then calls `this.Controls.Remove(this.waitControl)`, `TransparentLayer.Close()` and `SageMessageBox.Show(this, ...)` straight from that thread. WinForms controls must be touched only from the thread that created them. So this path can throw an InvalidOperationException inside the catch itself, and that exception is lost. The user may be left with the wait control and overlay stuck on screen and no message.

I'll keep the `LogUtil.Error` call where it is and wrap the three UI calls in one Action. If `InvokeRequired` is true, I run it through `this.Invoke`; otherwise I call it directly, so it still works if the code ever runs on the UI thread. I pick synchronous Invoke over BeginInvoke so the modal box shows before the worker finishes. The success path probably needs the same check. A test should force a download failure and confirm the overlay closes and the error box appears with no cross-thread exception.